In the batch engine, when a render preset fails before the save itself starts, the exception escapes the per-file output loop. Examples are a renderer that cannot be found or an output folder that cannot be created, such as when part of its path is an existing file. The rest of the batch is skipped and host error dialogs stay suppressed afterwards. Such failures should fail only that output, like a failed save. The batch should then finish normally with error dialogs restored. Separately, an output whose name differs from the open source file only by case should also be refused.

Before the loop, the engine sets Script.Forge.ErrorMode to SuppressUserIO and restores UserIO afterwards. The comment there already warns that an exception leaving the loop would skip that restore. In the per-output loop over bj.RenderList, only the step from the in-place check through the save or render, including the same-file guard, sits inside the try. Everything before it runs unprotected: picking the renderer with FindRenderer or file.SaveFormat, reading rend.Extension for sShortStat, BuildRenderFilename, and Directory.CreateDirectory. If FindRenderer gives nothing back, the Extension read probably throws a null reference. If the output folder path runs through an existing file, CreateDirectory throws. Either exception escapes the loop, and the batch stops with dialogs still suppressed.

One alternative is a try/finally around the whole file loop that restores the error mode. That fixes the dialog state, but it still aborts every remaining file and output for one bad preset. An unattended batch should report the failure and carry on. So I plan to widen the existing try to cover the whole step for one output, from choosing the renderer through the save. The existing catch then reports "Save failed" with GetFriendlyErr and sets lastRunStatus to Failed, which is exactly how a failed save is treated today. I could also add separate null checks for the renderer and the folder. But one catch covers both, and any other step that throws, with a single message path. I will also update the comment by the ErrorMode line, since the restore now relies on each step catching its own errors.

Moving the try requires a few other adjustments. renderedOut has to be declared before the try, initialised to null, so the catch can still pass it to SendStatus. When the failure happens before the name is built, it will be null. Whether SendStatus copes with a null path still needs a look, because before this every call from the catch had a real name. The upsell branch's break now sits inside the try. It still leaves the for loop, so an unavailable format still stops the file's later outputs without changing lastRunStatus. The Cancelled check with its break moves after the catch and stays inside the output loop, so a cancel still stops further outputs. The null-name branch that reports Failed keeps its behaviour, just one level deeper.

The same-file guard compares fileInFull and renderedOut with ==, which is case-sensitive. File names are not case-sensitive here, so "b.WAV" and a computed "b.wav" point at the same open file. They slip past the guard, and the engine renders over its own source. I will use a case-insensitive string.Compare so this case is refused with the existing FileSameError message, leaving lastRunStatus unchanged as before. Comparing full paths is probably enough. Other spellings of the same path, such as short names, are not handled by this.

For tests, the first case uses an output folder placed under an existing file, for example a path through good.wav. The run should return Failed, and a "good.wav|Save failed: …|Failed" status should appear. ErrorMode should be back to UserIO and no files should be left open. The final status should be the normal "Job complete" line.

The second case renders a source named with a capitalised extension to its own name. The test should see the "output file is the source file: not written." status for that file and confirm no separate lower-case file is written.